The PKCS15 page no longer compiles on non-Windows targets. The certificate viewer call is Windows-only, and the PinInfo type name is now ambiguous. The page should build for every target platform, with unchanged behaviour on Windows and the app's own popup elsewhere.

The page guards the certificate display with a runtime check, Util.IsWindows(). On Windows it calls X509Certificate2UI.DisplayCertificate(cert), and otherwise it falls through to the app's own popup. A runtime check does not help the compiler, though. X509Certificate2UI probably only exists when building for Windows, so other targets fail to compile. I will wrap the call in a WINDOWS conditional-compilation block and keep the runtime check, so the non-Windows path still reaches the popup. On a non-Windows build the Windows branch just becomes empty. The runtime check already keeps execution out of it, so that is fine. The WINDOWS symbol probably still needs to be defined for the Windows target in the project settings.

The unqualified Utility.PinInfo probably resolves ambiguously now, likely because another Utility type or namespace has come into scope. I will fully qualify it as libSmartCard.Utility.PinInfo, which should not change how the PIN lookup behaves. A test should confirm that both targets compile and that the PIN lookup still finds two-digit ids such as "03".